Restarting the game from the SkyLand scene leaves the baked parallax layer entities from the first load alive in the ECS world. After a restart there are two sets of Hills and FarHills entities, so anything that expects a single parallax layer per load breaks. A restart should leave only the layers baked by the current load, with no engine errors raised along the way.

The scene setup adds two parallax layers, Hills at 0 and FarHills at 60, under a temporary sub-scene. It bakes that hierarchy with BakingStandIn.BakeHierarchy and then destroys the sub-scene GameObject. The baked entities live in World.DefaultGameObjectInjectionWorld, not in the Unity scene, so nothing removes them when the scene unloads. Game.ReStartGame reloads the scene and bakes again, which doubles the ParallaxData entities. The test's GetSingletonEntity query would then fail. I want to keep the return value of BakeHierarchy, which maps GameObjects to entities, capture root.gameObject.scene, and subscribe to SceneManager.sceneUnloaded. When that exact scene unloads, the handler unsubscribes itself and destroys every baked entity. Matching on the scene avoids reacting to unrelated scenes such as the loading scene, and unsubscribing stops handlers from piling up across restarts. This cleanup belongs where the bake happens and probably nowhere else; doing it in ParallaxSystem would blur ownership.

In the test, after StartInSkyLand10 I restart, wait for the loading scene, and then wait for SceneryPlay in GameMode. The existing singleton queries then show that only the new load's layers remain. I also assert that UnityEngine.StandIn.Engine.ErrorCount is zero, to catch destroy-time errors.